When the application-closing notice is relayed to forms, a form that closes itself in its handler makes the relay fail. Later forms then miss the notice and the call does not return cleanly. The meter-values relay has the same weakness. Every subscribed form should get its notice, even when handlers open or close forms while dispatch is in progress.

Right now the meter-values wrapper and the application-closing wrapper walk each delegate in LocalEvent.GetInvocationList(). For each delegate they enumerate Application.OpenForms live, looking for the form that is evt.Target. If a handler closes its own form, which is the natural reaction to a closing notice, or opens a new one, the collection changes between delegates. The next live enumeration can then break, and the remaining targets miss their call. The meter-values comment already admits this and points to LocalEventWrapper, which iterates a copy.

I'll match LocalEventWrapper. Each wrapper will take one snapshot of Application.OpenForms into a List<Form> before the invocation loop and match targets against that list. The snapshot is taken once per dispatch, not once per delegate. A form closed by an earlier handler stays in the list, so its own delegate still matches. The comments need updating to match. A test should show two forms that each close themselves on the closing notice: both must receive the message, and the relay must return.